The transform extension methods CompareTagUpInHeirarchy and GetComponentUpInHeirarchy misspell "Hierarchy", and the supply car's UnloadSuply misspells "Supply". Callers have to copy the typos, and the names are hard to find by search. The names should be spelled correctly throughout the code.

Both extension methods walk from the transform up through its parents. One returns true on the first tag match, and the other returns the first component of type T it finds. The behaviour is fine; only the word "Heirarchy" in the names is wrong. The simplest fix is to rename the methods in place and keep their bodies unchanged. I could leave the old names as obsolete forwarding wrappers, but these are internal gameplay helpers, so updating every caller is cleaner than keeping the misspelling alive.

A rename breaks every caller at compile time, so each one has to change with it. The survivor trigger that looks for zombies is one. The survivor controller's collision branch is another, and that controller also calls UnloadSuply and mentions it in a doc comment, so that name changes too. There are probably more call sites I still need to look at. The compiler will report any I miss, and none of this changes behaviour, so no new test is needed beyond a clean build.